Printing or saving the cell-ID cache currently damages it. After the cache is turned into text or written to storage once, later prints and saves no longer see every entry, so a cache saved twice and loaded again comes back missing cells. Timestamps in the printed text also show a year near the start of the calendar instead of the real date, and the timestamps read back from storage may not match what was written. Printing and saving should leave the cache unchanged, dates should be shown correctly, and a saved cache should reload with every entry.

Both ToString and store walk the list from tail towards head, moving the tail field itself and setting tail.after to null at each step. The doc comment on ToString even warns that calling it changes the list. After one pass, tail is left at the head and the forward links are gone. The next pass still loops entries.Count times, but tail.before is null, so it writes or prints the same head entry over and over. That is why a second save loses cells. I don't want to rewrite the traversal with a local cursor across both methods. The smallest fix is to remember tail before the loop, stop cutting after, and restore tail once the loop ends. The list is then exactly as it was. An empty cache is still fine: the loop doesn't run and a null tail is put back as null. I'll update both doc comments so they describe the new behaviour.

The timestamp line passes TimeStamp straight to new DateTime, which expects 100-ns ticks since year 1. The stored value looks like milliseconds since 1970, so I'll multiply by 10000 and add the tick count of the 1970 epoch, 621355968000000000. On loading, ReadInt64 reads little-endian. The rest of the format probably follows the byte order of the Util helpers, so I'll read the timestamp with Util.readLong. I still need to check that the writing side of the timestamp uses the matching helper. Otherwise Valid would judge entries on a garbled time and drop them while loading.

The test should work against an in-memory IStorageHandler. It adds three cells, checks that ToString contains the current year between spaces (the "r" format puts it there), and then calls Run twice so that store runs on a list that has already been walked. Finally it builds a new cache from the same storage and asserts that get_Renamed finds all three cells.